The user management service still classifies accounts and account references with the old type sets, while the rest of the framework is moving to the shared constants in the constants namespaces. Values written by one part of the system can then be read under a different set of names, and the account categories no longer describe what we have: internal users, users created implicitly on SSO login, explicitly registered external users, and several kinds of external groups. The service should use the shared account-type and account-reference-type constants everywhere, and login, SSO, password changes and role lookup must behave as they do today.

The service checks account types in several places. CreateAccount stores new password accounts as AccountTypes.Internal. Password changes and password login reject any account that is not Internal. The SSO path builds group references from the current Windows identity's SIDs, tagged AccountReferenceTypes.Sid. It then resolves Name and Sid references into AccountInformationData and collects the local-administrator groups from accounts of type LocalUser, LocalGroup or LocalWindowsGroup. If an SSO user has no account yet, one is created as AccountTypes.ActiveDirectory. getAccountRoleIds takes the first active, non-deleted account of any external kind and returns its roles, unless that account is the implicitly created ActiveDirectory one. In that case it returns an empty array.

The problem is vocabulary. Other files are already switching to AccountReferenceTypes.SidType and NameType from constants.security, and to other shared constant sets such as AccessControlListEntryTypes, HealthStates and ExecutionStates. This service has to use the same constants, or account references built here will not match references compared elsewhere. The account kinds also move to an AccountType set in constants.userManagement. That set names the concepts directly: Internal becomes InternalUser, ActiveDirectory becomes ImplicitExternalUser, LocalGroup becomes ExternalServerGroup, LocalWindowsGroup becomes ExternalGroup, Group becomes ExternalDomainGroup, and both Domain and LocalUser become ExplicitExternalUser.

I could keep the old types and add conversions at the boundaries. That would leave two sources of truth, and the other services are not doing it. Mapping each comparison straight to the new constant keeps every condition's shape the same, so behaviour changes only where the categories themselves change. I need the constants.userManagement using directive. constants.security is probably already imported for the reference types, but I should confirm it declares SidType and NameType.

The Domain/LocalUser merge needs care. In getAccountRoleIds the filter ends up comparing against ExplicitExternalUser twice. That is redundant but harmless, and it could be collapsed to one comparison. In the local-administrators query, the old LocalUser now matches ExplicitExternalUser, so accounts that used to be Domain also count as candidates there. The query then keeps only names whose AccountInformationData reports IsLocalAccount, which probably still limits it to local names. I want to check that assumption rather than rely on it. The ImplicitExternalUser exclusion in getAccountRoleIds has to stay, so an auto-created SSO account never grants its own stored roles. Roles should come from the explicit or group accounts.

Outside this file, I need to look at storage and any persisted data. If accounts are stored with the old numeric values and the new constants use different numbers, existing rows would be misclassified. For example, an internal user could suddenly fail password login. Any serializers, UI type pickers and claim builders that switch on account type need the same update. The ToAccountReference call that adds a local administrators group name now takes NameType, which has to match whatever the claim extensions filter on.

Tests should cover these points. A newly created account is InternalUser and can log in with its password and change it. An account of any external type is rejected with the existing ArgumentException messages. SSO with SID group references resolves groups and creates an ImplicitExternalUser account on first login. getAccountRoleIds returns roles for each external and group type and an empty array for ImplicitExternalUser. The local-administrators lookup picks up ExplicitExternalUser, ExternalServerGroup and ExternalGroup accounts with local names.